The PRT transport simulator can collect objects, but it cannot yet do the precomputation that makes PRT lighting work. No vertex ever receives diffuse transfer coefficients, and there is no way to turn a light into spherical-harmonic form. As a result, the terrain and objects cannot be lit with self-shadowing.

Wanted: compute per-vertex diffuse transfer with self-shadowing for shadow-receiving objects, and reuse saved results when they match. Also wanted: project a light onto the SH basis, work out its shadow brightness and shadow colour from the lit scene, and optionally normalise it so the brightest vertex reaches a chosen level.

Today the simulator keeps the band count, the object list and a way to add objects, and the fields for sample count, coefficient count and the ray epsilon. Nothing fills the sample set, nothing writes coefficients into the objects' vertices, and nothing builds an SH light. I need three steps. The first generates the sample directions with their basis values. The second integrates transfer per vertex. The third projects the light and derives its brightness figures. The SH evaluator, the self-shadowing ray test and the test-vertex brightness helper that I lean on still need a look to confirm their signatures.

For the samples I use a stratified, jittered grid of sqrtNumSamples by sqrtNumSamples over the unit square. Each point maps to theta = 2·acos(sqrt(1−x)) and phi = 2π·y. That makes cos theta equal to 1−2x, uniform in z, so the directions are uniform on the sphere. Every sample then carries the same weight of 4π/N. Jittered strata give lower variance than plain random points for the same count. I store theta, phi, the direction and the basis values indexed l(l+1)+m in a small sample struct. This indexing only fills the array densely if the coefficient count is bands squared, and the grid only covers every slot if the sample count is the square of its side. Both have to hold where the simulator is set up. The random generator is unseeded, so runs differ, but the coefficient files keep results stable once they exist.

For the diffuse transfer, each object first tries to read its coefficients from file for the current coefficient count, and skips the simulation if that succeeds. Otherwise, for every vertex I sum cosine-weighted basis values over samples in the upper hemisphere of the normal. For shadow receivers, a sample only counts when the ray from the position pushed out by epsilon along the normal is unoccluded. The offset keeps a ray from hitting the vertex's own surface. Afterwards I scale by the sample weight, store the coefficients and write the file. This relies on the Vertices property handing back the live array, so the assignments stick. I still need to check that.

For the light, I project its LightFunc, which depends only on theta about Z, onto all coefficients using the same samples. Analytically only the m=0 terms survive. But reusing the sample table is simple, and the others come out near zero. Then I evaluate every vertex's brightness under the light and take the minimum and maximum. If the maximum is positive, normalising sets ScaleFactor so the brightest vertex lands on the requested scaleFactor. ShadowBrightness becomes the minimum, clamped at zero because SH ringing can go negative, divided by the maximum. ShadowColor is the light colour scaled by that ratio. If every vertex is dark, the ratio keeps whatever default the light has.

Ordering matters. The light step must run after the transfer step, or the vertex coefficients are still null. Callers, such as the terrain renderer building its simulator vertices, need to follow that order.

A test should check the following. The sample weights sum to 4π. An unoccluded upward-facing vertex gets a DC transfer of about π times Y00, which is the cosine integral over a hemisphere. A constant light projects to about 4π·Y00 in band zero. With normalisation on, the brightest vertex evaluates to the requested scale factor. ShadowBrightness stays within zero and one. A second run reads the file instead of re-simulating.